The student general report form doesn't work yet. There is no way to find a student, so none of its tabs shows anything. A user should be able to pick year, standard and class, then search that class either by name (surname, name or father's name) or by GR number. A blank GR should list the whole class. Picking a student should show their name and fill whichever tab is open: details, address, a monthly attendance summary with chart, or school notices and parent remarks. Switching tabs should refresh for the same student. The year-wise tab table should also display.

Today the form's load code fills the year, standard and class combos and builds the columns of dt_tab7. Nothing binds that table to dtv_tab7, so whatever later goes into it never reaches the screen. The form already has per-tab fill routines such as fill_tab1 and fill_tab2, and a chart routine, CreateChart_all_std. Nothing drives them: no search handler, no student selection handler, no reaction to tab changes. There is also no form-level notion of "the current student". That field is the missing link, because the fill routines probably expect a student id to query by. The chart code probably expects GraphPane fields to draw into, so I declare myPane and myPane1 alongside student_id.

The search builds one query over student_gr joined to jatwari, filtered by the chosen std_id, class_id and ac_year. comboBox1 picks the mode. Index 0 matches the concatenated surname, name and father's name with LIKE. Any other index compares Cstr(stud_gr) to the text, or'd with the text being empty, so a blank GR box returns the whole class. Every piece of user text goes through con.test_string, the way the rest of the project builds queries. I hide the first column (student_id) in the result grid and keep GR and the full name visible.

For selection I use the grid's SelectionChanged rather than a cell click, so keyboard moves and the automatic first-row selection after a search also load a student. CurrentRow can be null while the grid is rebinding, so I return early in that case. Otherwise I read student_id from cell 0, put the name from cell 2 into lbl_name, and call the tab handler directly. That keeps one code path. The tab handler dispatches on SelectedTab: tab 1 and tab 2 use the existing fills, tab 5 fills attendance and redraws the chart, and tab 9 shows notices or parent remarks depending on rdo_suchan. Tabs 6 and 7 have their own year combos and probably load through those, so I leave them out of the dispatch for now. I keep tab 9's two queries as small separate methods so the radio buttons can reuse them.

Attendance is stored as one attendance_std row per student per month, with day columns named "1" to "31". For each row I count a day as marked when it holds "P" or "A", and as present only for "P". Blanks, holidays and the nonexistent days 29 to 31 of short months then fall out without any calendar arithmetic. Rows are ordered by year then month, so the grid reads chronologically across an academic year that spans two calendar years. The label is built from the year and month columns as "MMM-yy". dtv_tab5 has unbound columns, so I clear its rows before adding new ones; otherwise switching students would stack months.

Binding dtv_tab7 right after its columns are created means later row additions to dt_tab7 appear without rebinding. It also keeps the column order the load code defines.

A test should check that a month row with a mix of P, A and empty day cells gives the right marked and present counts. It should also confirm that an empty GR search lists the whole class, that a name fragment matches on father's name, and that changing the selected student while on tab 5 or tab 9 refreshes that tab rather than showing the previous student's data.